Joining a game from the server browser sometimes joins the wrong game or crashes. The list only shows sessions that still have open slots, but the selected row is treated as if it counted every found session. When some sessions are full, picking a row can land on a different session. Joining a session that ended meanwhile can also throw an error the menu does not handle. The expected behaviour is that the chosen row joins exactly that session, and a failed join shows the usual notice. Repeated searches should also release the results of the previous search.

Right now the join handler takes gamesListLayer.SelectedOptionIndex and uses it directly to index _availableSessions. The list, though, is built only from sessions with OpenPublicGamerSlots greater than zero, kept in collection order. As soon as any full session sits before the chosen one, the index points at the wrong entry: a full session, which then silently fails the slot check, or some other game entirely. The fix is to map the index over the same filtered sequence, so I select the sessions with open slots and take the element at the selected index. That mirrors how the list is filled, so I won't need a separate index table. I keep the slot check afterwards. It is redundant for the filtered pick, but harmless.

The catch currently only handles NetworkException. A session that ended between the find and the join probably surfaces as InvalidOperationException, the way QuickMatch treats it. I'll widen the catch with an exception filter to cover exactly those two types, so any other failure still reaches the caller, and update the comment to say so.

In the EndFind callback, _availableSessions is overwritten on every search without being disposed. I'll dispose the old collection first when it is non-null and not already disposed.

Tests should cover a mix of full and open sessions, where selecting row N joins the N-th open session. They should also check that an InvalidOperationException from Join shows the notice, and that repeated searches dispose the earlier collection.